The closing routine in the new-game window manager uses the vague local names `timer` and `num` for the animator's normalized time and the mirrored start point of the reverse clip. Rename them so the close logic reads clearly, with behaviour left exactly as it is.

The close method reads the normalized time of the animator's current state into `timer`. It then computes `num` as one minus that time, floored at zero, and plays either `closeWindowClip` or `fadeOutContent` from that point, depending on whether the state hash matches `openWindowClip` or `fadeInContent`. The comments already explain the mirroring, so 0.3 becomes 0.7 and a finished clip gives 0. The names themselves say nothing, though. `timer` suggests a countdown, and `num` hides that it is a position in the reverse clip. I'll call them `currentClipTime` and `deltaClipTime`.

This is a pure rename inside one method. The arithmetic, the `Mathf.Max` floor, the hash checks and the fallthrough, where no clip plays and `_windowClosing` stays set, all stay untouched. Nothing outside the method refers to these locals, so nothing else has to change. Any existing check should still see an open clip at 0.3 close from 0.7.